The DNIP-to-RPC decoder drops valid frames whenever a byte of the two-byte length field equals the DLE escape value. That byte is then sent escaped (stuffed), so the length gets read from the wrong positions and the length check fails. Length bytes that are DLE-escaped need to be read correctly so these frames decode as well.

Once a frame start is found, the parser stores `msgId` from `origIndex + 2` and jumps `i` forward by five. Later, in case 2, it compares `rpcIndex` against a length built from `DNIPdata[origIndex + 4]` as the high byte and `origIndex + 5` as the low byte. These offsets are fixed and ignore byte stuffing. If either length byte is a DLE, it arrives as a DLE pair, so the fixed offsets point at the escape byte. The payload start also moves by one, and both the length check and the payload copy go wrong.

My plan is to decode the length once, at the point where the header is parsed, and keep it in a `declaredLength` variable. For each of the two bytes, I skip a leading DLE, but only when enough bytes remain. That leaves `i` on the real low length byte. Case 2 then compares against `declaredLength` and no longer re-indexes raw positions. A test should cover frames with a DLE as the high length byte, as the low one, and as both, plus a frame with no DLE.